The Zoho import integration test covers invoices and their fee postings, but nothing checks how a Zoho part payment is received. Add a case where a bank ledger exists with the Zoho account's name. The payment should land in that ledger against the imported invoice as one receipt for its amount, knocking that amount off the invoice's outstanding. Importing the same day twice must not duplicate it, because operators routinely re-pull a day.

The test already imports a day from Zoho. It asserts that the invoice is mapped through con_zoho_mapping with its bill amount, quantity and fees GL, that the fees GL carries the amount in et_transaction_master, and that the Tally day book reaches the fees ledger. A receipt's cash_bank_id has to resolve to a real cash/bank ledger. The name used here, "Federal Bank " plus the tag, suggests the lookup is by ledger name, so I need that ledger to exist before the receipt is pulled.

I create the ledger through SaveUpdate_Ledger in new mode with a fresh Guid id, cash_bank_type set to Bank, a code config and the 'Bank Accounts' group id read by scalar. Going through the service rather than inserting a row directly means code and group validation run as they would for a user. Then I call PostZohoReceipt with the same query twice in a loop. I use plain Call rather than CallOk on purpose: the second pull may report "already imported" without that being a failure. What matters is the resulting state.

One scalar then pins down several things through the 'P'-prefixed mapping. The count of mapped payments is 1, total_fc is 2000, cash_bank_id is the new ledger, and the et_bill_outstanding sum for that payment's voucher is 2000, which shows it was applied against the bill. The 2000 value is the part-payment amount the test expects from the fixture. The existing Tally assertion stays after it unchanged.